The estimate transaction sets up its line-item collection and its linked-transaction list with classes whose names say nothing about what they hold. The same unclear class names recur across the bill, invoice, credit memo, sales order and purchase order code, which makes the shared transaction setup hard to read, review and extend. I want these collections to carry descriptive names that state their role, applied the same way in every transaction type that uses them. Behaviour must not change: same XML tags, same read/write flags, same line handling.

Today the estimate's field setup builds its line items as an ibq41aq with the "Items" name and "Items Tag Undefined" tag and flags 0, 1, 2, stores it in base.a, and builds nn as an ibq41cu over "LinkedTxnList"/"LinkedTxn" with flags 2, 2, 0. Nothing is broken functionally; the trouble is that these names hide what the objects are, and the same linked-transaction class appears in every transaction type while the line-item collections go by several different unclear names, with invoice and credit memo sharing one.

I am giving the types descriptive names and updating each construction site: the estimate's items become EstimateLineItems and its linked list becomes LinkedTransactionList, matching the sales order, purchase order, bill, invoice and credit memo sites that move to SalesOrderLineItems, PurchaseOrderLineItems, ItemLineList, ExpenseLineList, SalesLineItems and LinkedTransactionList. The cheaper alternative of adding comments or aliases beside the old names would leave two vocabularies in the code, so I prefer a plain rename. Every constructor argument stays exactly as it is, so the renamed types must keep the same constructor signatures and behaviour. The estimate's local items variable is still assigned to base.a, so whatever base type that field has must still accept the renamed class.

The rename only holds if every reference moves together: the class declarations themselves, casts such as the ones invoice and credit memo code make on ((ibq41e5)this).a, field declarations like expensesField, and probably other places that test or cast against the old names; those still need a search before I call it done. A test should pin down that an estimate still writes and reads its Items and LinkedTxnList the same way, that the linked list stays read-only under its 2, 2, 0 flags, and that the other transaction types still produce identical requests.